When spaces are updated from CAD data, a single update item whose space cannot be found in the surface model document aborts the entire update. Every remaining item is silently skipped. An unmatched item should be passed over, and the rest should still be applied.

In both places where spaceUpdateItem entries are processed, the code resolves space, falling back to a lookup in modelData.SurfaceModelDocument.Spaces by CadObjectId. If that lookup also yields null, it does an early return. Because this sits inside the per-item iteration, the return leaves the whole method. Every later item is dropped and nothing is reported. One stale or deleted CadObjectId can therefore stop valid spaces from ever being updated.

The fix is to turn both early returns into a continue, so only the missing item is skipped. I am not throwing or routing through ExceptionManager.Try, because a missing space is an expected, benign case and not an error. I still need to check that nothing after the loop depends on the old early exit, and whether other code alters how these paths are reached. A test should feed an update list whose first item has no matching space, followed by a valid one, and assert that the valid space is still updated on both paths.